When a spur gear is dropped on another spur gear, the new gear should sit at the centre distance toward the point picked on the first gear. That should hold when the first gear is moved, turned about its own axis or lying along X, and today it does not.

The angle for the offset comes from Utils.GetAngleBetweenTwoPoints, measured from (dPx, dPy) to (dPickPointX, sPickPointY). The shift is then applied with ShiftLocal, in the first gear's local frame, and the hook gives the pick point in that same frame. dPx and dPy are probably the first gear's position in another frame. When the first gear sits at the origin unturned, the mix of frames does no harm. Once the gear is moved or turned, the angle points the wrong way. The gear's centre is the origin of its local frame, so the angle should be measured from (0, 0). I keep the shift local rather than converting the pick to world coordinates, because the local shift already covers turns and assemblies. I also extend the comment to say the pick is local.

A theory test should drop a first spur on a shaft at (250,-120,60), on the same shaft turned 30 degrees about its own axis, and on one lying along X. It then drops a second spur, and a third with ratio 0.5 on the second. Each should sit the centre distance from the gear it meshes with, toward the pick. The shared ShaftTargets helper can build these shafts.